The room-building helpers for our scene fixtures have drifted into copies of each other. The camera is built in two places. The tutorial repeats the common setup by hand. The item room, the first level and the menu file each wire up their own music, exit door and side walls. The exit tests also run against a separate "minimal" item room instead of the real one, so they can pass while the real room is broken. I want a single item room that the tests drive, and shared setup that each room builds the same way.

Today `Basics()` builds the main camera, `Clones`, the `Difficulty` holder with `DifficutlyManagement`, and the entry hatch with `PlayerEntry` under the origin. The menu file keeps its own `MenuCamera()`, which is the same camera code again. The tutorial can't use `Basics()` because the player doesn't enter it through the hatch, so it rebuilds camera, Clones and Difficulty by hand. The menu file also has `ItemRoomExit()`, a stripped-down item room with its own upgrade slots and music. `RoomExitTests` loads that one instead of the real `ItemRoom`, which is the real problem: the tests don't exercise the room players actually see.

The fix is to let the common pieces cover these cases and not keep parallel copies. I'll pull the camera into a public `MainCamera()` that returns the object, so `MainMenu` and `CreditScene` can still hang `VolumeManager` or `CreditThemeLooper` off it. `Basics` gets a `hatch` flag that defaults to true, so every existing caller keeps the hatch and the tutorial can call `Basics(false)`. A separate "basics without hatch" method would be a second name for nearly the same thing, and the flag keeps them from drifting apart again.

`Music()` differs between rooms in only one way: the level adds `PeacfulStarter` and the item room adds `IRSongStarter`. So it should take the starter type. The item room then sets clip 60 on the first source itself, as the minimal item room does now. One detail to watch is that the item room currently adds `IRSongStarter` before `DeathThemeStart`, while the shared helper adds `DeathThemeStart` first. I don't expect those two scripts to depend on component order, but it's worth a glance. The level callers, the first level and the level-room helper that returns the `Enemies` transform, pass `typeof(PeacfulStarter)` explicitly.

The exit door is built the same way in the level and the item room: a `Door` with a 2 by 1 trigger `BoxCollider2D`, an `AudioSource` playing clip 1, and a script that leads out (`ToItemRoom` or `NextLevelDoor`). That becomes `Exit(name, at, left, right, script)`, with the door offsets still passed in because the two rooms slide their halves in opposite directions. The three side and top walls become `Walls()`. The tutorial's `FirstLevelDoor` had a trigger but no sound, so before routing it through the same helper I need to check whether an added `AudioSource` matters there.

Once `ItemRoomExit` is deleted, the menu file's header comment has to stop mentioning an item room. Every test that used `Rooms.ItemRoomExit` moves to `Rooms.ItemRoom`. The real room has more going on, likely an item tutorial and text manager that hold things up at the start, so the waits probably need to grow. Picking an upgrade now gets longer to run, and the test for a shut door should let the room settle before it puts the player at the door's real height of 6.5 rather than 5.

The tests should pin down that the level exit still leads to a scene named `ItemRoom`. They should check that the item room exit stays shut, with the first half at -0.5, and keeps the scene loaded until a pick. After a pick, `ItemRemover.roomDone` should be set and the door should open outward. Across seeds, the loaded build index should cover both ends of the range set by `NextLevelDoor.setNewLevel`.